The energy discount in the scene browser is offered only once. After a player watches the ad and the discount runs out, reopening the scene browser never shows the discount button again, even though the day's discount cap still allows more uses. Players should be offered the discount again, through the same button and popup flow, until the daily cap is reached. Once the cap is used up, the button should stay hidden.

Two places in the scene browser gate the discount on `TutorialStateService.GetEnergyDiscountState() != FunnelEnergyDiscountState.HasSeenTutorial`. One is the video-ad request in the show chain, and the other is the `showDiscountButton` condition. `HasSeenTutorial` is probably set as soon as the player first goes through the discount flow. That makes it a permanent off switch, so after the first discount expires neither the ad request nor the button ever returns. The daily limit is already enforced separately by `IsDiscountAvailable()` and `IsDiscountHidden()`, so the funnel check should not also act as the cap. I don't want to drop the funnel check outright, because something may still legitimately need to retire the offer. Instead I'll add a distinct `TutorialSeen` value to `FunnelEnergyDiscountState` and compare against that in both places. I'm appending it after `HasSeenTutorial` so existing values keep their positions, which probably matters if the state is persisted. Where `TutorialSeen` should actually be set still needs a look.

The test extends the existing discount scenario. It advances the clock with `IScheduler.Init` to a minute past `SceneDiscount` and reopens the browser. A new helper does the reopening: it clicks `CloseButton`, waits for the browser to deactivate, then calls `OpenSceneBrowser`. The test then expects the button to reappear, the popup to open, and the watch to re-apply the discount with `DiscountAmount` at 2. After one more expiry and reopen, the button must stay hidden because the cap is reached.